Tidy up small code smells in the fracture pool before more work lands there. The preview routine declares a local it never uses, and the random mesh picker names its list of meshes `array` although it is a list with `Count`. Nothing should change in behaviour; the aim is code that reads truthfully.

In the preview method of `FracturePool`, after taking the first scale multiplier from `_meshes.Keys.First()`, I fetch `_meshes[scaleMultiplier]` into `map` and then never use it. The remaining code only walks sizes from `_minSize` up to `VoxelObjectFracture.MaxSize`. Dropping the variable also drops that dictionary lookup. The lookup can't fail there, because the key was just read from the same dictionary, so behaviour is unchanged. The comment about throwing when `_meshes` is empty still holds, since `First()` stays. Further down, the value from `map[size]` is used with `.Count` and indexed by `Random.Range(0, array.Count)`. Calling it `array` misleads, and `meshes` says what it holds.

This is a rename and a deletion only. The clamping with `Vector3Int.Min`, the random range and the return stay the same. Related cleanups elsewhere, like deriving `MaxSize` from `MaxSide` and dropping redundant float casts in the collider centre, go along with it. Existing tests should pass untouched. I don't need a new one beyond confirming the project compiles without the unused-variable warning.